Several hero skills misbehave in combat. A cleave-style skill keeps its list of targets from earlier casts. Heroes on the second battle lane choose the wrong enemy lane. Dash-style skills teleport some heroes to the wrong side of their target. Timed attack buffs never expire, so attack power keeps growing. The single-target heal hits every eligible ally instead of one. The group heal leaves its "is healing" state switched on. Skills should pick fresh targets, use the right lane, land on the correct side, end buffs cleanly and heal as their names say.

I'm working through a set of separate bugs in the skill script. Each one is small, but together they make combat feel broken. The first is in the skill that logs how many enemies it attacked. It fills 覆盖选敌 and then resets 法力值, but it never empties the list. The next cast starts with stale, possibly destroyed, targets still in it. Clearing 覆盖选敌 at the same point where mana is reset ties the list's lifetime to a single cast.

The lane selection for heroes tagged "战斗区域2英雄" is plainly wrong. The code is meant to remap a rolled lane, 1 to 1 and 2 to 3. In one branch it tests and assigns x instead of 随机数2. In the mirrored enemy branch it tests 随机数2 but still assigns x. The lookup right after builds the tag from 随机数2, so the remap never takes effect and x, which is used elsewhere as a counter, gets clobbered. Both branches should read and write 随机数2 only. The simple check is that a lane-2 hero rolling 2 looks up lane 3.

In both dash skills, the else branch warps the hero to the target position plus 2 on z. That puts it on the wrong side for that case, so I'm changing it to minus 2 in both places. The two copies should stay identical. I still need to check in play that the if branch and the else branch now land on the sides I expect for each team.

The two timed buffs end by clearing 开关2, 开关3 (and 开关4) and resetting 持续计时. They never undo the attack bonus, so every activation stacks a multiplier permanently. I'm dividing 攻击力 by (1 + b) at expiry, on the assumption that the buff multiplies by that same factor. That is a better fit than storing and restoring a saved value, because other effects might change 攻击力 while the buff is running. It only works if b is unchanged between applying and removing the buff, and I need to check that. If 攻击力 is an integer type, the division can also round down over repeated casts.

In the single-target heal loop, after one ally is healed and x is incremented, there is no break, so every remaining eligible ally is healed too. A break there fixes that, and the heal-self fallback stays limited to x == 0. Because x is shared state, I reset it after the loop. Finally, the group heal sets 是否治疗 to true as it finishes, while the neighbouring lines reset x, 持续计时 and the switches. It should set 是否治疗 to false so the hero is not stuck in the healing state.

Tests should pin down these points. A second cover cast starts with an empty target list. Lane-2 remapping uses 随机数2. Repeated buffs return 攻击力 to its starting value within rounding. The single heal affects exactly one ally. 是否治疗 is false after a group heal.